The input manager subscribes anonymous lambdas to the `started`, `performed` and `canceled` events of many shared input actions, and it never removes them. When the manager is destroyed, for example on a scene change or when a duplicate instance is torn down, the old callbacks stay attached. They keep firing events on a dead object, and they pile up on each reload, so one key press can raise the same game event more than once. Every callback the manager registers should be removed when it is destroyed, so that input behaves the same after any number of reloads.

Right now the setup method wires each InputActionReference's action directly with `+=` and an inline lambda. Examples are `changeViewAction.action.performed`, `confirmAction.action.started`, `moveAction.action.started` and `canceled`, and the callbacks in the `changeSpeedActions` loop, which capture `currentActionSpeedIndex`. The lambdas are never stored anywhere. `OnDestroy` calls `base.OnDestroy()` and then only unsubscribes from the UILinker and its portrait. The input actions behind the references are probably assets that outlive this component, so every handler lives on after the manager is gone and keeps the destroyed instance reachable.

An inline lambda can't be removed with `-=` unless I still hold the same delegate instance. I could add a field for each handler, but the speed actions are an array and there are about fifteen subscriptions, so that would be a lot of noisy fields. Another option is to disable the actions or call something on the whole asset, but that would also affect other listeners and would not detach our delegates. What I want instead is to record, at the moment I subscribe, how to undo that subscription. I'll keep a single `Action` field, `unregisterCallbacks`, that starts out as an empty delegate so it can be called without a null check. This matches the convention already used for the events in this class.

Most of the subscriptions are to `performed`, so I'll write a small helper, `AddPerformed(InputActionReference, Action<InputAction.CallbackContext>)`. It resolves `reference.action` once into a local, subscribes the callback, and appends a closure that removes that same callback from that same action. Capturing the resolved action, not the reference, means teardown detaches from exactly the object I attached to. The two irregular cases are confirm's `started` and move's `started` and `canceled`. I'll handle those inline: store each lambda in a local, subscribe it, and append a matching removal. The speed loop keeps its per-iteration copy of the index and just goes through the helper, so each index stays bound to its own callback.

In `OnDestroy` I'll invoke `unregisterCallbacks` after the base call and before the UILinker guard. Then I'll reset the field to an empty delegate, so a second call or a later re-setup can't remove handlers twice or run stale closures. Removing a delegate that is no longer attached is harmless for C# events, so even partial setup is fine. One edge case needs a look: if setup throws halfway through, only the registrations made before the throw are recorded, and that is what I want. Another: if `reference.action` is null, the helper would throw at setup, the same as the current code does. No other file needs to change, and the existing comments about empty-delegate events and the captured index still hold.

A test should create the manager, trigger an action such as cancel and check that the event fires once, then destroy it and create a new one. After the rebuild, the cancel event should still fire exactly once per press, and the destroyed instance should receive nothing. The same check should cover one of the speed actions, to confirm the index stays correct, and move's started/canceled pair, to confirm that move tracking no longer reacts on the destroyed instance.